When a level's object layer can't be turned into objects, or the objects can't be spawned, the object extractor fails silently. It catches the error and carries on, and the level loads with objects missing and nothing to say why. The failure should instead surface to the caller with a clear message naming which stage failed, extracting or spawning. A test should confirm this.

Today both ObjectExtractor.ExtractObjects and ObjectExtractor.SpawnObjects wrap their work in a try/catch. The catch reads e.Message into a local and does nothing else. Extraction then returns whatever WOTLs it has built so far, and spawning just returns. A broken WorldObjects layer, such as one whose object tileset has no name, is swallowed whole. The unused string suggests someone meant to report it and never did. Removing the try/catch outright would also let the error out. I'd rather keep the handler and rethrow a new Exception with a stage-specific prefix ("Could not extract the map's objects: " / "Could not spawn the map's objects: "), passing the original as the inner exception. That way the caller learns which phase broke and the root cause is kept. Because the wrapper is exactly System.Exception, the tests can use Assert.Throws<Exception>, which matches the exact type only.

For the test I build a minimal Tilemap with one layer named "WorldObjects" and a null image. I set one tile, give it a single WOTileset whose Name is null, and wrap the layer in a WOTileLayer. I expect this to make both calls fail, probably because of the null name or image, though I still need to check which step actually throws. The test needs System.Collections.Generic and the Tilesets namespace. Callers that relied on silent failure need a look.